In the INI helper, reading and writing each load the file's lines on their own. The reader wraps its lookup in an existence check. The writer builds an empty list when the file is missing. Both express the same idea, "the file's lines, or none if it isn't there", in two different shapes. I want one shared way of loading lines so the two paths can't drift apart, with no change in behaviour.

Today GetPrivateProfileString resolves the path with localPath. If File.Exists is false it skips the lookup entirely and leaves value as def. Otherwise it reads all lines as utf8 and runs findKey. The writer further down does the same read with a ternary, yielding an empty List<string> when the file is missing. These are two copies of one rule. I'll pull it into a small private helper returning either the lines or an empty list, and call it from both places.

For the reader, that means running findKey on an empty list instead of branching around it. I'm assuming findKey returns a negative index when there are no lines, which the writer already relies on for a missing file. Under that assumption value stays def, and the copy into retVal, trimmed to size minus one, is untouched. The writer keeps its try/catch, so a read error there still returns 0. The reader never had a try, and an exception from File.ReadAllLines still escapes it as before. A test should pin down three things: a missing file returns the default, a present key returns the trimmed value after '=', and a write followed by a read round-trips.